Once a white fade runs, every later black or opaque fade plays at the white fade's speed instead of its own. Each kind of fade should keep its own configured speed no matter which fades ran before, so the timing of scene transitions stays predictable.

In the white fade-in branch, the current code assigns transitionSpeed_white to transitionSpeed and then advances color.a by Time.deltaTime * transitionSpeed. That assignment is a side effect on a shared field. After the first white fade, the value originally set for transitionSpeed is lost, so black and opaque fades that read transitionSpeed run at the white rate. The white fade-out block also reads transitionSpeed, and it only gets the white value because of that earlier overwrite.

The fix is to stop writing to the field. Both white blocks should read transitionSpeed_white directly when changing color.a, and transitionSpeed stays untouched. A tempting alternative is to save transitionSpeed and restore it after the white fade. But that fails if a fade is interrupted partway, and it keeps the hidden coupling, so I won't do it. I should check whether other code assumes transitionSpeed changes after a white fade. Probably nothing does. A test should run a white fade, then a black fade, and check that the black fade's alpha changes at transitionSpeed per second, not at the white rate.